The list box code draws correctly, but it carries clutter that makes it harder to read and probably adds compiler noise. The Bound property uses a `new` modifier, and the selected-area drawing has a needless cast on the item width. I want this tidied with no change to what appears on screen.

The list box's Bound property is declared with `new`, which only makes sense if a base class member of the same name is being hidden. I believe the base type has no Bound, so the modifier probably just triggers a "new keyword not required" warning and suggests an override relationship that does not exist. Before dropping it, I still need to check the base class. If it does declare Bound, removing `new` would turn the hiding into an unmarked-hiding warning instead. In the selected-area draw call, the width is computed as `(int)((int)listItemBounds[selectedIndex].Width * SCREEN_RATIO.X)`. X, Y and Height get a single outer cast. listItemBounds is probably a Rectangle array, so Width is already an int and the inner cast does nothing.

Removing the inner cast makes the width expression match the other three and leaves the result the same. The SCREEN_RATIO setters have the same kind of noise, with doubled float casts. Casting the viewport dimension alone still forces float division, so the ratio values stay the same. A check should confirm that the highlight rectangle's size and position are identical for a non-unit ratio, for example 2 by 2, and that the build is free of the modifier warning.